Transaction codes are written as bare numbers such as 100, 9, 20, 21, 30 and 31 across the repository queries and the export code. That hides what each query selects and invites mismatches. These comparisons should name the transaction type they mean, while behaviour stays exactly the same.

In this file, the document-number lookup loads every DOCUMENTNOS row whose TRCODE equals 100, whatever the transaction code of the line being saved. The comment explains the rule, but the literal 100 says nothing about which transaction type it is. Other repositories repeat the pattern with 9, 20, 21, 30, 31 and 12/14/16/17. I want every one of them to compare against the shared TRCODEENM enum from RalreMex.Common.Shared, so each file needs that using. In this file, 100 becomes KANTAR_SIPARIS.

The cast to int has to stay inside the lambda. Entity Framework then translates it as a constant, and the generated SQL is the same as with the literal. I am not changing the filter logic. Numbers still come only from the TRCODE 100 rows, whatever the line's own code, as the comment says. The enum member's value must be exactly 100, and that is what a test should pin down. A query test should still return the same DOCUMENTNOS rows as before.